While the parking conveyor carries goods, the player's truck stays drivable. Holding throttle moves it off its parked spot during the transfer. The truck should stay put while the belt runs and drive again once the transfer ends, so loading cannot be disturbed mid-transfer.

Today the conveyor's transmit start sets inMoving and hasTransmit and turns on transmissionCamera. It never touches the truck's control, so input keeps driving the car during the transfer. At the end the test already asserts that truck.canControl is true, which means control is probably handed back when the transfer finishes, but it is never taken away at the start. The fix is for TransmissionControl to set CarParkGameRule.single.userCar.canControl to false when transmission begins. That flag is what RCCCarControllerV2 reads, and VehicleController.isCanUse now delegates to it too, so I don't need a separate lock.

The test should hold the "Vertical" axis at 1 from the moment the belt starts. It records the truck's position, then pins down that the position is unchanged after the goods are sent. After the belt stops and the sent objects are destroyed, it checks that control is back and that the truck has moved forward past the parked z. That proves control really returns and is not just flagged.